Daily tasks lose their saved deadline when the device's region or language changes between two launches. The deadline is stored as culture-dependent text, so it later fails to parse or comes back with day and month swapped. Tasks and their deadlines should survive a region change.

Right now the expiry moment for each task type is stored under the key from GetNameTimeByTypeTask as nextDate.ToString(), which formats with the current culture. The reading side uses DateTime.Parse, also under whatever culture is current. Under en-GB a date is written day-first. Under en-US it is read month-first, so the read either fails or gives a shifted deadline. Writing with ToString("o") produces the ISO round-trip form, which DateTime.Parse reads the same way under any culture. It also keeps the time's Kind, so I probably don't need to touch the reading code. I'd rather not switch to ticks or an int here, because that would change the stored type and the key's comment. Deadlines saved in the old format by earlier builds still need a look on read. I also update the comment on GetNameTimeByTypeTask so it no longer describes culture-bound text.

The test should save under en-GB on the first start and restore under en-US on the next. It should check that the task is still Executing and that its deadline falls between now and six hours ahead, matching the NextTimePeriod of 360 minutes.